The middle-point markers this drawing tool puts on the canvas carry only a point model and a size. Nothing tells them what kind of point they stand for, so a user-placed bend in a pipe or ruler path looks the same to the marker as a point tied to a device or connector. Every marker the tool creates or refreshes should be clearly marked as a free, user-movable point. That includes copying a dragged middle point, rebuilding all markers, dragging, and previewing. Canvas behaviour that separates locked points from free ones depends on this distinction.

The tool builds a `PipeMiddlePoint` in two places and refreshes one in two more. When a dragged middle point is committed, it copies `vm.DraggedMiddlePoint.PointModel`, adds the copy to `vm.Points`, and builds a marker sized from `VmCanvasUI.CanvasUISetting.AreaRulerColor.Size`. A rebuild loop creates one marker per entry in `vm.Points`, and that loop depends on `PointList` and `Points` sharing indices. During a drag and during preview, the code replaces `vm.Points[index]` with a new `PointModel` at the mouse position, keeping its `PointStatus`. It then calls `UpdatePointModel` so the marker holds the same instance as the list, and centres the marker by half its width and height.

The point-model work around this file changes the marker API. The marker constructor and `UpdatePointModel` now also take a point type, so every call here has to supply one. Nearby code is being reworked in the same effort: `PointStatus.Connected` becomes `IsLock`, `GetUpstreamPointModel` and `CanvasConnect` take a `PointPosition`, and `PointPosition.Inlet` becomes `Left`. For this tool the answer is simple. Every point it manages is a bend the user placed or dragged, never a device endpoint, so `PointType.FreePoint` is correct at all four sites.

I could give the new parameter a default value and leave these callers alone. I prefer passing it explicitly, so each caller states what its markers are and a device-bound caller can't silently inherit the wrong kind. I also won't infer the type from `PointStatus`. Status describes locked or connected state, not what the point is, and the drag code copies the status forward unchanged. `UpdatePointModel` needs the type on every call, because the drag and preview paths swap in a fresh `PointModel` each time. If the type lived only on the old instance, it would probably be lost.

A test should check that markers made by the commit, the rebuild, the drag and the preview all report the free type. It should also confirm that a drag keeps the original `PointStatus` and that the marker still holds the exact instance stored in `vm.Points[index]`. Finally, it should confirm that markers stay centred on their point. Other callers of the marker constructor and `UpdatePointModel` elsewhere in the project still need a look, to make sure each passes the right type.